In the standard tree, a global enumeration can have nested '@' items, which sit under an earlier item rather than directly under the enumeration node. When that happens, adding, editing or deleting an "Other" value goes to the wrong place, because the fixed items are miscounted.

A disabled record also turns blue or red once its completeness is refreshed, when it should stay gray.

Switching tests leaves the old report controls undisposed, so their handles build up over a session. These should be released.

For an enumeration node, both the Add/Edit handler and the delete/edit path for Other values assume the fixed entries occupy the first `enumParam.Enums.Length` direct children. The Add/Edit handler uses `nCount` to find the "Add Other..." node and existing values. The delete/edit path computes `nOtherIdx = node.Index - Enums.Length`. With nested '@' entries, some of those Enums are children of earlier nodes, so the enumeration node has fewer direct fixed children than `Enums.Length`. The offsets then point at the wrong node.

The fix is to walk the direct children of the enumeration node and remove the count of their children. `nCount` goes down by that total and `nOtherIdx` goes up by it. Other values and the "Add Other..." node probably have no children of their own, so including them in the loop should add nothing. I'm not changing the tree layout or storing a separate fixed-item count. Counting from the tree keeps both handlers in line with whatever the builder produced. I only look one level down, which fits items nested under a top-level item. Deeper nesting would still need a look.

The completeness update sets the record's text and then colours it by pass or fail. I return right after the text when `_isNodeEnable(recordTN)` is false. The percentage text still updates, and a record the category check box leaves disabled keeps its gray colour.

For the report panel, `Controls.Clear()` only detaches the controls, so their window handles stay alive. I copy the collection into an ArrayList first, clear the panel, then dispose each old control. Disposing during the clear would change the collection while it is being walked. Tooltips are already removed before this.

Tests should pin down three things. The old report grid is disposed after selecting another test. Other values on an enumeration with a nested '@' item are added and deleted at the right index. A category record keeps its place and colour when toggled.